Several UI test classes each carry their own copy of the code that calls the backend as a signed-in user, gets a login token, and reads the backend's data file. The copies have drifted: different signatures, one always sends a body, one leaves the header off when there is no token, and one reads the file raw without retrying. Tests should share a single way to do these things so that new tests are easier to write and behave the same everywhere.

Today one test class has a private static Send(method, path, auth, body) that always attaches a JSON body, plus a DataFile() that retries parsing stubs/.run/data.json up to ten times with a 100 ms sleep. Another defines its own Token(email) and reads a DataFile path as text. A third has an instance Send(HttpMethod, path, body) that uses a token field and a shared HttpClient. I am moving one version of each into the common test base class, next to AddUser: a protected static Send(string method, string path, string token, object body = null), a Token(email, password) that posts to /.auth/login/custom and pulls out authenticationToken, and Data(), which keeps the retry because the backend rewrites the file on each change and a read can land mid-write.

In Send I attach content only when a body is given, because a GET such as Rows() must not carry "null" as its payload. I always send the X-ZUMO-AUTH header, empty when the token is null, which is what the static copy already does. Token takes the password explicitly so that tests not using the shared Pw still fit. Every call site has to move over: Send calls change from HttpMethod to strings and pass the token, Token(email) becomes Token(email, Pw), DataFile() becomes Data(), and the now-unused usings go away. The raw-text check in the photo test becomes Data().ToString().Contains(url). The existing tests are the real check: they should still pass unchanged in behaviour.